This is a readability cleanup in the OGC connector's response handling. Two map-image paths copy the web response into a throwaway local named `var` before passing it to `Receive`. Inside `Receive`, the XML reader is named `response` even though it sits right next to `webResponse` and the `ogcResponse` result. These names make the code harder to follow. I want clearer naming without any change in behaviour, so that the error paths and the response parsing read plainly for whoever maintains them next.

Today, both map-image methods handle a non-image result the same way. They assign `wresult` to a local called `var`, call `this.Receive(var)`, and then throw the generic "did not return a map image" exception. The extra local adds nothing. It is only an alias, and `var` is a contextual keyword in C#, so it is a confusing name for a variable. I will pass `wresult` straight to `Receive` in both places. Behaviour stays identical: the same object goes in, and the existing comment about how `Receive` raises `OgcServerException` or `OgcConnectorException` still holds.

Inside `Receive`, the `XmlTextReader` is currently called `response`. That name competes with `webResponse`, the raw stream source, and with `ogcResponse`, the parsed result. Readers could easily mistake which "response" is meant. Renaming it to `reader` says what it is. I will rename every use of the local and change nothing about the logic. That covers setting `XmlResolver` to null, `MoveToContent`, the switch on `Name`, the calls to `ServiceExceptionReport.ReadFrom` and `OgcCapabilities.ReadFrom`, and the default-case message.

There are no real edge cases, since this is a pure rename. The one thing to check is that no other local called `reader` already exists in the scope of `Receive`. The catch block and anything after it probably do not use that name, but I should look. A test would only need to confirm that behaviour is unchanged. A ServiceExceptionReport body with exceptions should still raise `OgcServerException`. A capabilities body in a map request should still reach the generic `OgcConnectorException`. An unknown root should still produce the "Unsupported response" message with the element name.